UI tests keep repeating the same long lookup to find the single control of a type within a view or form. Some use Contains, others FindForm, others both. A helper that does this exists, but it is private to one test class. I want one shared way to say "the control of this type inside that parent", so tests read cleanly and behave the same.

Today this test finds its controls with Explorer.Controls<T>().Single(l => view.Contains(l) && ...). It does this for the list box that is not a CheckedListBox and again for the CheckedListBox inside the CreateDataStreamView. Other tests spell the same thing differently. One adds c.FindForm() == form, and the click helper checks both FindForm and panel.Contains. The options tests have a private static Inside<T> that already captures the pattern. I plan to move that helper onto Explorer as a public static, next to Controls<T>, and leave its body unchanged: Single over Controls<T>() filtered by parent.Contains(c) plus an optional predicate.

Then every caller switches to Explorer.Inside. That covers the data stream test, the import combo box, Click, the playback combo box, the terminal text boxes and the options tests, and the private copy goes away. Dropping FindForm should be harmless, since Contains already implies the same form. Single still throws if there is no match or more than one, which is the behaviour the tests rely on. The existing tests should pass unchanged.